The height offsets for the talk box and for boss and big-boss HP bars are hard-coded literals (2f, 5.5f, 7f) in InitObject. Only the character HP bar uses a named offset. Tuning these heights means hunting through the code for magic numbers. Give each of them a named, central value like the character HP bar has, so they are easy to adjust without changing current behaviour.

In InitObject, every HP bar and text element gets its world target and a final height offset through SetCameraTarget. The character HP bar already uses F_AddYCharHp. The talk box passes a literal 2f, with a comment explaining it is the talkbox height. Boss HP bars pass 5.5f and big-boss HP bars pass 7f. These bare numbers are the problem: the meaning lives only in a comment or in the surrounding branch. I'll swap them for F_AddYCharTalk, F_AddYBossHp and F_AddYAwakenStoneBossHp, following the existing F_AddY naming. The bigboss name ties it to the awaken-stone boss, which is probably what that class represents here. No other code file changes with this, so I need to check where F_AddYCharHp is declared and whether the three new names already exist there. If they don't, they have to be added alongside it with values 2f, 5.5f and 7f, so positions stay exactly as they are now.

levelUpEffect still passes a literal 4f. I'm leaving it for now, but it is a candidate for the same treatment later. Since behaviour must not change, any check only needs to confirm each new name holds the same value as the literal it replaces.